When a project's Create.config gives the Insert menu an id other than 0 (for example 13), the toolbar that SceneUI builds shows the Insert buttons, but clicking an item such as 3D text does nothing. The expectation is that Insert menu items create their object and close the dropdown no matter which menu id the config assigns, just as the light menu already does.

SceneUI goes through the items of the parsed menu config. For the light menu it reads the id from the config, setting lightInt from item.Lid when the item matches. The Insert menu gets no such handling, so insertInt probably stays at a default that only matches when Insert's Lid is 0. With any other Lid, the click handler compares the button's menu id against a stale insertInt, and the buttons never reach their op. The fix is to copy the light pattern: when item.Iconname is "Insert", set insertInt from int.Parse(item.Lid). That keeps the id coming from the config. Hardcoding another number would only move the break to a different id. I still need to check where insertInt is declared and read, to confirm nothing else assumes 0.

The test opens a VR project and rewrites the copied Create.config so the lid and Iid values of 0 become 13, an id no other menu uses. It then reloads CreateXml and loads the UI scene. Next it clicks Tool_op and then the 3D text entry. It asserts that the newest ParentObj is named after the "3dtext" attribute with "1" appended, and that the dropdown Image is no longer active.